The SVG renderer's internal names no longer say what the code does, and that makes it hard to review. The constant and the method that drop elements with very wide Gaussian blurs are named after "hairlines", though they have nothing to do with thin lines. The lazy warm-up that only enumerates installed fonts is named after the drawing stack. The flag marking a timed-out render is named as if it were set while waiting for the gate, and so is the remaining render budget. These names should match the behaviour, and the behaviour must stay exactly the same.

The renderer works like this today. Before rendering, `DropHairlineOnlyFilters` collects every `SvgVisualElement` whose filter contains an `SvgGaussianBlur` with any standard-deviation component above the larger image dimension times `HairlineFactor` (0.03). The doc comment gives the example: 1000 × 400 gives a limit of 30. Nothing in that logic looks at line width or strokes. It only measures how wide a blur is. So "hairline" is simply wrong, and a reader who trusts the name will misjudge which elements disappear. I'm renaming the constant to `BlurLimitFactor`, the method to `DropWideBlurElements`, and the local to `blurLimit`. The summary comment and the call-site comment already describe wide blurs, so they can stay as they are.

`DrawingStackLoaded` is a `Lazy<bool>` whose factory creates an `InstalledFontCollection`, disposes each family, swallows any exception and returns true. Its comment says it loads the font collection once, and the comment at the use site says the fonts load before the stopwatch starts. The name should say fonts, so it becomes `FontsLoaded`. The single-letter `k` for the collection becomes `fonts`. The thread-safety mode stays `ExecutionAndPublication`.

In the timeout path, the flag `abandonedWhileWaitingForGate` is set under `abortLock` only after the wait on `done` has failed or been skipped for lack of budget, and a second check finds the render still not done. At that point the caller gives up on a render thread that has already started. The render thread's finally block releases `RenderGate`, then takes the same lock and decrements `_orphanedRenders` only when the flag is set. The flag records that the caller abandoned the render, not anything about the gate, so `abandoned` is the accurate name. `gateTimeout` has the same problem. It is `timeLimit - stopwatch.Elapsed` after the gate wait and it bounds the wait on `done`, so it is the remaining budget. I'm calling it `remaining`, which matches the comment above it.

I'm keeping these changes to renames and not restructuring anything. For example, I could pull the drop logic out into its own class or fold the font warm-up into the gate logic. Either would mix behaviour changes into what should be a no-op and make the locking harder to review. All the names are private or local, so nothing outside this class can bind to them, apart from anything that reaches them by reflection. I still need to check whether any test or diagnostic code looks up `HairlineFactor`, `DrawingStackLoaded` or `DropHairlineOnlyFilters` by name string. Comments elsewhere that mention hairline filtering probably need the same wording change.

The edge cases stay exactly as they are. The comparison is a strict `value > blurLimit`, so a blur equal to the limit is kept. The abandonment handshake must keep its order: flag and increment under the lock on the caller side, release the gate and then the locked check-and-decrement on the thread side. That way only counted orphans are ever decremented. When the gate wait has already used the whole budget, `remaining > TimeSpan.Zero` still short-circuits, so `done.Wait` is never called with a non-positive timeout.

Existing tests should pass without edits, and that is the main check. If no test covers it yet, a test should pin the blur threshold. On a 1000 × 400 document, an element blurred with a standard deviation of exactly 30 survives and one just above 30 is removed. A test should also show that a timed-out render returns null and that the orphan count comes back down once the abandoned thread finishes.